When a player presses Play on a first launch, the game loads a scene named after the Play button itself instead of the first level, so starting a new game breaks. The Play button should load the first level with the loading bar, and clicking a level button should still load the level of the same name.

Both LoadFirstLevel and LoadNextLevel start the same LevelCoroutine. That coroutine hides BG and BackBtn, shows LoadingScene, and then calls SceneManager.LoadSceneAsync with EventSystem.current.currentSelectedGameObject.name. This works for level buttons, because each one is named after its scene. It is wrong for the Play button. LoadFirstLevel first asks GameEnvironment.Instance.SceneManager.LoadFirstLevel() to pick and record the first level, but the coroutine ignores that and loads whatever the clicked object is called, for example "PlayBtn".

I'll have the coroutine take the level name as a parameter and let each caller decide it. LoadFirstLevel passes LevelProgress.CurrentLevelId, which LoadFirstLevel has probably just set. LoadNextLevel reads the selected button's name at click time, while the click is still current. That removes the hidden dependence on EventSystem inside the coroutine. I could special-case the Play button's name inside the coroutine, but that would tie level loading to UI naming. The test should become a theory with two cases. Clicking "SnowLand" through LoadNextLevel loads and records SnowLand. Clicking "PlayBtn" through LoadFirstLevel loads "Desert". In both cases the level is marked Visited, the bar fills partway, and the loaded level ends up as the active scene.